The intro voiceover timing code in GameController and its setup code are harder to read than they need to be. Conditions on PersVoiceoverState.IsEnabled are written in negated form, a cast to float is repeated where the arithmetic already produces a float, and two methods use a vague local name, obj, for the "<DrawingZone>" lookup. I want these spots cleaned up so the voiceover wait calculation and the drawing-zone check read plainly. Behavior must stay exactly the same: the same waits inserted into scenario lines, the same delay totals, and the same voiceVolume value.

The intro voiceover block inserts a "wait" line at beginIndex + 2 whose value is personIntroVoiceoverDuration times 0.3 (or "wait 0" when voiceovers are off), adds that same 30% to timeToDelay, and then computes additionalWaitTimeValue. When voiceovers are off, that value is timeToParallel minus timeToDelay. When they are on, it is the clip duration minus the larger of timeToDelay and timeToParallel. The code gets there through a negated ternary, !PersVoiceoverState.IsEnabled, so a reader has to invert the condition in their head while also matching it to the comment above, which describes the voiceovers-on case first. The same negated pattern shows up when [voiceVolume] is set to 0 or 1.

My plan is to flip both ternaries so the positive branch comes first. For additionalWaitTimeValue, the enabled case gives the duration-minus-max expression and the disabled case gives timeToParallel minus timeToDelay. For [voiceVolume], enabled gives 1 and disabled gives 0. These are exact swaps, so the results do not change. I will also drop the (float) casts on personIntroVoiceoverDuration in the wait string and the timeToDelay sum. The operand is multiplied by 0.3f, so the product is a float whether the field is float or an integer type. The ternary's enabled branch already uses the field uncast. The string concatenation therefore formats the same float value as before.

Two methods each call GameObject.Find("<DrawingZone>") and hide letterAnchorComp's game object when it exists. I will rename their local from obj to drawingZoneObj in both places, and the null check follows the new name. Each variable is local to its own method, so the rename cannot collide with anything outside it. I will not merge the two blocks into a helper. They sit in separate methods with slightly different comments, and folding them together would be a structural change beyond this cleanup.

No other code needs to change. The edge cases worth pinning down in a test are the existing ones. With voiceovers off, additionalWaitTimeValue should still come out zero or negative after timeToParallel is clamped, and negative values should still add no wait. Values from 0 up to 0.2 should still round up to 0.2. [voiceVolume] should be 1 when PersVoiceoverState.IsEnabled and 0 otherwise. A comparison of the scenario lines generated for a fixed intro duration, with voiceovers on and off, should match the current output exactly.